The CameraLink camera's expand commands turn the raw FPGA version, FPGA date and serial-number buffers into strings with their own byte helper from the camera tools. I want them to use the project's shared conversion in `PanTilt.Utils`, so byte-to-string conversion lives in one place.

Right now `GetFpgaVersion` fills two 16-byte arrays and `GetSN` fills a 64-byte buffer from the native `RalsavelCameraCmd` calls. Each of them is turned into a string by `BytesHandler.Bytes2String` from `Cameras.Tools`. `PanTilt.Utils` already offers `CmdHelper.Bytes2String`, which makes this a second copy of the same job. `Cameras.Tools` is also being narrowed to things like the logger. So I'll switch the using directive and the three calls to `CmdHelper` rather than keep `BytesHandler` alive for one file.

The risk is behaviour. I still need to check that `CmdHelper.Bytes2String` stops at, or trims, the zero terminator and uses the same encoding. If it doesn't, the version, date and serial strings would pick up trailing nulls, and comparisons against `SensorSN` elsewhere could break. I also need to confirm this project references the `PanTilt` assembly, and to look for any other `BytesHandler` callers. A test should pin down two cases:
- an ASCII value followed by zero padding, which should come back without the padding;
- a 64-byte buffer that is completely full with no terminator.